Transaction queries in the data layer filter and set status using bare numbers (20, 55, 60). A reader cannot tell which of these means work in progress, draft invoice or billed without looking elsewhere, and a typo would fail silently. Status checks should read by name, wherever they appear, with exactly the same filtering behaviour as today.

Today this repository hard-codes status IDs. The WIP lookup by project list keeps transactions in status 20 or 55. The invoice-recalculation query keeps status 20 only, or 20 plus 55 when that 55 belongs to the invoice being recalculated. The transaction created against a project gets StatusId 60. Other repositories do the same with 60, 55, 50 and 20, so I am swapping every one for a named member of a shared transaction-status set: WIP, DraftInvoice, Billed, plus CompleteAndWrittenOff and Approved elsewhere. Each name must map to the old number, because the EF queries have to produce the same SQL. Files that don't already import the namespace holding the constants need that using directive. Adding a small per-file enum or private constants would just spread the duplication, so one shared definition is better.

Two things need a look. One reporting query changes 20 to Approved, while here 20 becomes WIP. Either both names hold 20 or one mapping is wrong. The comment near the recalculation query calls status 55 "Written Off", which conflicts with DraftInvoice and with CompleteAndWrittenOff being 50. The literal TransactionTypeId 750 stays as it is. A test should check that WIP, DraftInvoice and Billed equal 20, 55 and 60, and that the WIP and recalculation queries return the same rows as before.